When a widget is zoomed, clicking an element picks the wrong one or nothing at all. The hit test uses the click position in model units but ignores the zoom, so it only matches what is drawn at a zoom of one. Hit testing should agree with the zoomed drawing.

Today the element lookup in Widget subtracts the view rectangle's left and top from the client coordinates. It then converts the pixel offset to Unit.InternalUnit and passes that vector straight to View.GetElementAt. The drawing is scaled by ZoomScale, though, so a point on screen matches the model point only after that scaling is undone. At any zoom other than one, the hit lands at the wrong model position. My fix is to divide each converted component by ZoomScale. That puts the zoom after the unit conversion, which I probably want to match how rendering applies it, but I still need to check the paint path. I also update the comment, since it still describes conversion only.

ZoomScale should never be zero, and that still needs checking where it is set. Other places that turn client coordinates into model space, such as mouse dragging of sliders, probably have the same mistake and need a look. A test should zoom a widget, click where an element is drawn, and assert that the lookup returns that element.